The section-picture test covers only the Rail composition wizard. The Road and Foot wizards are left out because they cannot be opened under Mono: their ImageList resource stream comes out empty there. They are supposed to give the same picture paths for the hollow sections and for a type without a picture. Those two wizards need to open under Mono, and the test needs to check all three, so that a divergence in Road or Foot is caught.

Today the test builds only an XtraForm_AM_Rail_Compositon. It asserts the paths for CROLLED, RROLLED and TVARIA, and an empty string for UNDEF. Its comment says Road and Foot give the same answers but fail to construct under Mono because their ImageList stream is empty. The cause is probably in the tool that writes resource blobs: it serialises il.ImageStream straight after filling the ImageList. Mono writes a streamer from the size, images and back colour, and it only keeps those for a streamer it has deserialised. A freshly built streamer therefore serialises with no images. The fix belongs in the generator: set image_size, images and back_color on the streamer by reflection before BinaryFormatter runs. Reflection is acceptable because the tool runs only on Mono. The Road and Foot resources then need regenerating with it, which still needs checking.

With the wizards able to open, I'll widen the test instead of adding two near-copies. It will open road, rail and foot in nested usings, put their GetSectionImagePath methods into an array of Func<STYPE, string>, and run the same four assertions over each. The test pins down that all three map CROLLED to sec_chs.png, RROLLED to sec_rhs.png and TVARIA to sec_t_varia.png, and return empty for UNDEF. Because the forms are constructed inside the test, it also proves they open under Mono. The old comment about Mono goes away, since it no longer holds.